When the client heartbeat call fails once, the heartbeat loop exits quietly and never tries again. When card processing throws, the error only goes to the log, and the card device gets no error signal. Heartbeats should continue through transient failures. The operator and the card holder should see that the card was not accepted.

In the heartbeat loop, `_BLLMngClient.ClientHeart()` sits inside a bare catch that does `break`. One network hiccup therefore ends heartbeating for the rest of the session, and nothing records why. I want to catch the exception, report its message through `WriteMsg`, and let the loop go on. `dtPre` is still updated after the catch, so the next attempt waits for the normal interval and does not retry in a tight loop. The catch block needs no flag because the loop's own timing controls when the next try happens.

In the card-handling catch, the code only calls `WriteLog` and returns, so the terminal gets no feedback. I'll switch to `WriteMsg` and set `_fcpInfo.CardTime` to today's date. If `nDevCard` is the eating-card type, I'll call `ControlTuKa(nSocket)`. In every case I'll call `ControlShowErr` and `ControlBeepErr` before returning. These helpers probably do socket I/O themselves and could throw inside the catch; that still needs a look. A test should show that heartbeats resume after a thrown exception, and that a failing card transaction sends the error display and beep, plus the extra `ControlTuKa` call only for eating cards.